The damage-dealt tally counts the laser's full per-second damage every frame, so it ends up far larger than the damage enemies actually take. Also, when the last enemy dies after eating the wizard's final orb, the game is reported as won. Both should be fixed.

Right now EnemyHitByLaser adds the raw damage value to damageDealt on each call. According to the comment I'm adding, that value is the beam's damage per second, and the enemy scales it by the frame's time before applying it, so the tally grows with frame rate instead of matching real damage. Scaling by Time.deltaTime in the same way keeps the number in line with the enemy. The other option is to have callers pass in damage already scaled. That would mean changing the call sites, so I keep the per-second contract and do the scaling here. This probably depends on both sides reading Time.deltaTime in the same frame, and I still need to check that.

EnemyDied declares victory once diedEnemies reaches TotalEnemyCount, even when the base is already at zero health. I'll add a check for baseEntity.Health > 0 so that a dead wizard never produces "Game won!". The game-over state in the losing case is presumably set elsewhere, and I need to confirm that. The tests should check that the tally ends up close to the expected damage, and that the last-orb scenario ends with game over but no "Game won!" log.